The constructor sizes its three native buffers (indexWindow, seriesA, seriesB) through long, repetitive blocks of numbered temporaries and if/else branches. This makes a simple size calculation hard to read and check. The allocations should read as one clear statement each. The requested byte counts must not change for any N, including negative or oversized values, and combination's matching buffers should get the same treatment.

Today each buffer gets its own pair of locals. N is copied into one local. If its unsigned value is within 1073741823u for the int buffer, or 536870911u for the double buffers, it is multiplied by 4 or 8. Otherwise the size is set to -1. The result is then cast to uint before calling Module1.AllocateNativeArray. So an out-of-range or negative N ends up requesting uint.MaxValue bytes. The num/num2/... naming hides that the three blocks differ only in element size and bound. I am folding each into a single conditional expression that compares (uint)N against the same bound and yields either (uint)(N * 4) or (uint)(N * 8), or uint.MaxValue directly. Naming uint.MaxValue states the real outcome instead of relying on the reader to see that -1 casts to it.

In-range results must stay identical. That includes values near the bound, where the product exceeds int's range but the uint cast gives the same bits either way. The comment moves from "becomes -1" to "requests uint.MaxValue". The combination constructor uses the same guard for t0Series and delaySeries, so it changes the same way. There I also rename num to count in AddEntry. A test should check four cases: N = 100 requests 400 bytes, N = 1073741823 versus 1073741824 for indexWindow, 536870911 versus 536870912 for the series buffers, and a negative N asking for uint.MaxValue.